The splash screen's code-behind no longer builds. The main window, the ECU selection panel, the device-mode enum and the dispatcher helper it relies on have all been renamed or reshaped, and several namespaces it imports have moved or gone. I want the splash screen brought back in line with those current APIs, with the same behaviour as today: the status text for each device state, the custom-logo error message, the last-vehicle tiles, replaying a selected vehicle into the selection lists, and the offline ECU list check. Until then the application cannot be built or started.

Today the splash screen chooses its loading message by switching on `MiddleWareProxy.DeviceMode` against `AutotunerInterface.DeviceMode.Unknown` and `Unsupported`. It sets `LoadingStatusMessage` through `Dispatcher.SafeInvoke`. When a tile is clicked it replays a remembered vehicle into the ECU selection panel through `CbZeilen`, `CbHerstellerGroups`, `CbModell`, `CbMotor` and `CbMethode`, and it waits on `ShowLoadingScreen` until each list holds the wanted item. It also calls main-window members such as `CheckLocalEcuListAvailable`, `SetEcuListAndErrorMessage`, `GetLocalEcuList`, `CreateSupportRequestWindow.LatestQuery` and `ShowErrorMessage`. None of these resolve against the reworked types, so the file fails to compile. The problem is not in the logic.

I am keeping the logic exactly as it is and changing only names. The other files already show the direction: the main window's property setters now go through `ATTools.InvokeOnDispatcher`, so I use that in place of `SafeInvoke` and the splash matches them. The device modes map onto `BritetecInterface.DeviceMode.None`, which shows Initializing, and `Disconnected`, which shows ConnectDevice. The default branch stays as it is. I could add a thin adapter layer that keeps the old names alive, but that only hides the drift and leaves two vocabularies. A direct rename is smaller and easier to review.

The replay routine is where a slip would cost most. Each level runs a `while` loop that does not exit until the list's selected item equals the target, and the comment already warns that it never ends if the item never appears. So every selection, `ScrollIntoView` and wait call has to move to the same renamed list: `VehicleTypeList`, `BrandList`, `ModelList`, `EngineList`, `MethodList`, with `ApplyItemPanelState` as the wait. Passing the wrong list into the wait would stall that loop forever. The engine step keeps its one-off wait when `EngineList.Items.Count` is 0, still passing null. The `UnselectAll` on the method list stays in place so that reselecting the same method still raises a selection change. The support query reset now goes through `QuickSearchBar.LatestQuery`.

A few spots need care. `LatestPreparedVehicles` appears to have no `Count` property any more, so both loops call `Count()` while still indexing into it. That probably depends on a `System.Linq` import, which I need to confirm. The custom-logo failure path now passes its formatted message to the main window's `AddLastCheckedSwFile`. I still have to check that the user actually sees that message, the way they did before. The offline check maps onto `HasOfflineEcuList`, `SetOfflineEcuList` and `LoadOfflineEcuList`, with the same arguments and tuple shape.

I also add a public constant `SplashPanelDispatcherId` set to 1. It is the splash screen's id while it holds the main window's panel area, presumably for code elsewhere that tracks panel dispatcher states, and I still need to check that the callers agree on the value. Imports for `Britetec.Dialogs`, `Britetec.Controllers.Utils` and `Britetec.Tools.CollectionControl` come out, since nothing here needs them once the renames are done.

For verification, the first bar is that the project builds. Beyond that, a test should show that None yields the Initializing text and Disconnected the ConnectDevice text. It should also show that clicking a prepared tile selects the matching type, brand, model, aggregated protocol and method without hanging. Last, it should confirm that a broken custom large logo falls back to the AutoTuner image and surfaces the error text.